Studio code that fires the game's own sound events only has an exact-name lookup on the read sound bank, which is too strict when people give part of an event name. It should be able to resolve a partial, case-insensitive name to the matching events, search by several words, list the playable and the looping events, and give a one-line summary of what was read, so that the session and other tools can report on it.

Today `GameSounds` exposes `Find`, which returns the event with exactly that Wwise name from `_byName`, or null. The new session code that fires game sound events needs more. It has to turn whatever name it is handed into either one event or a clear reason why not, and it reports "none match" and "several hold this" separately. So I want a `Lookup` that returns a list. If an exact match exists, the list holds just that event, so a full name never turns ambiguous because a longer name contains it. Otherwise it holds every event whose name contains the text, ignoring case. The caller then checks the count itself rather than the class choosing one for it.

For browsing, `Search` splits the query on spaces and keeps events whose names contain every word, capped at `limit`. An empty query matches everything up to the cap. `Playable`, `Looping` and `PlayableCount` are simple filters over `Events`. `Note` sums up the read in one line and adds the number of bank problems only when `Diagnostics` is non-empty. Tests should cover three things: an exact name beating a longer name that contains it, a substring that matches several events returning all of them, and multi-word search that ignores word order and case.